Some loops in the analysis page and the database pages make an extra copy of the loop variable before capturing it in a click handler, and say in comments that this is needed. It is not needed for `foreach` in current C#, so the copies and comments mislead readers. The same code also casts icon buttons to `ButtonBase` for no reason and stores a flyout in a local only to return it. I want this cleaned up so the code reads plainly, with the behaviour exactly as it is now. Each checkbox, sidebar item and menu entry must still act on its own value.

In the analysis page, the method that builds the onboard stats flyout loops over `OnboardStats.All`. Inside the loop it copies `Stat` into `S`, with a comment calling it a per-iteration copy for the click closure. The `Click` handler then passes `S` to `OnboardStats.Toggled`, along with `_card.Stats` and the checkbox state. The database pages do the same thing three times. The sidebar loop copies `section` into `s`, the grouping menu copies `option` into `g`, and the sort menu copies `s` into `sort`. The comment in the sidebar loop says the copy makes each item open its own section.

None of these copies does anything. Since C# 5, a `foreach` declares a new iteration variable on every pass, so a lambda that captures `Stat`, `section`, `option` or `s` gets that iteration's value. The old bug, where every closure saw the last value, still applies to `for` loops that capture their index, but all four loops here are `foreach`. So I can capture the loop variable directly and delete both the copies and the comments that describe them as necessary. I could instead keep the copies and just reword the comments, but then the extra locals would still suggest that capturing the variable is risky.

The same analysis page has two more bits of noise. The sync controls and the nudge row each pass `Icon12(...)` through an explicit `(ButtonBase)` cast before handing it to `Ui.At`. `Icon12` most likely already returns a `ButtonBase` or a subclass of it, so the cast does nothing. Before removing it, I need to check two things: the declared return type of `Icon12`, and whether `Ui.At` is generic or just takes a general element type. If `Ui.At` is generic, removing the cast changes the inferred type argument, and I need to confirm `Ui.Add` still accepts what comes back. The end of the flyout builder creates a local named `Flyout`, which has the same name as its type, and returns it straight away. Returning `new Flyout { ... }` directly is clearer and avoids that name clash.

There are few edge cases because none of this changes behaviour. The one thing to get right is that each closure still reads the loop variable, not something that changes after the loop. The sort loop iterates over an inline `new[] { DatabaseSort.Newest, DatabaseSort.OldestFirst }`, so it is still a `foreach` and the same rule applies. In the stats handler, `Box` is declared inside the loop body, so capturing it was already per-iteration and stays that way. I am leaving the order of work in that handler alone: it builds the list from `_card.Stats`, saves it with `_page._layout.SetStats`, then assigns `_card.Stats`, then calls `_overlay.Invalidate`.

Other files probably use the same copy-for-closure pattern. They are worth a search for comments that claim the copy is needed. I only change a loop if it really is a `foreach`, and I leave any `for` loop that captures its counter as it is.

A test should confirm that the behaviour stayed the same. Building the stats flyout and toggling the second checkbox should change the second stat, not the last one. Clicking each sidebar item should set `_section` to that item's own section. Each grouping entry should set its own `_grouping` and clear `_groupKey`. Each sort entry should set `_sort` and update `_sortText` to its own title. The icon buttons in the sync and nudge rows should still land in the same grid columns.